When catalogue data from openEAN names a manufacturer for an article that has none in the Wawi, the manufacturer row gets created but the article stays unlinked. An empty vendor also produces a nameless manufacturer row, and an article without a manufacturer object can crash the lookup. Articles lacking a manufacturer should end up linked to the one the catalogue names.

Right now the openEAN fill step reads artikel.Hersteller.Name directly, so an article whose Hersteller is null throws before anything is filled in. I'll check it with a null-conditional and create a Hersteller object when one is missing. In the save step, when no THersteller matches, a new one is created from artikel.Hersteller.Name. That happens even when the name is empty, which it is whenever openEAN sends an empty vendor, because the fill step stores string.Empty. Also, wArtikel never gets its Hersteller set, so the new row isn't linked to anything.

I'll create the row only when the name has content. Afterwards, I'll link the article only when wArtikel exists, its Hersteller is still 0, and h has a non-empty name. That way an existing link is never overwritten, and the "only fill what's empty" rule holds. An existing row found by name gets linked the same way as a new one. The icecat, unicornEAN and codecheck providers need the same treatment. A test should sync several EANs and check the links. An article with an empty vendor stays unlinked, the named ones point to the right manufacturer, and no empty-named manufacturer row appears.